The file export converter still checks for the SuperUser module to decide whether IDLib carries the library reference or the file's own Id. Module checks now use Company and Ship, so this branch must follow that split and agree with the import side. The converter should also be constructible without arguments.

Today FileToSerializeConverter sets IDLib to entity.File.IDLib only when the running module is TypeModule.SuperUser, and to entity.File.Id otherwise. The other converters are moving their module checks to the Company/Ship pair: CLIENT becomes Ship, SERVER and Shell become Company. The matching import branch in FileFromSerializeConverter, which copies the incoming IDLib, now tests for Ship. If export keeps testing SuperUser, the two sides of the exchange disagree about what IDLib means. So the check becomes TypeModule.Ship, and the export stays symmetric with the import. The comment above the check still says SuperUser and needs a look so it stays accurate.

I am also adding a public parameterless constructor, as the sibling converters get one. The ToSerialize base class probably needs a matching protected constructor, and I still need to check that. An instance built this way has no export manager or package, so only code paths that don't use them are safe to exercise. A test should pin down two things. On Ship, IDLib equals File.IDLib. On Company, IDLib equals File.Id.